The auto-update download progress timer code passes a bare -1 wherever it means "never fire" or "do not repeat". That intent is not obvious to a reader. The code should say plainly that the timer is one-shot and that it is stopped before disposal, with no change in behaviour.

At present m_downloadProgressCheckTimer is created with a due time of Settings.GetInt("AutoUpdate.DownloadAsyncProgressCheckIntervalSeconds", 5) * 1000 and a period of -1. That makes it fire once and then call ScheduleCheckDownloadJobProgress. In the cleanup path it is stopped with Change(-1, -1) before Dispose and set to null. The -1 is the sentinel that System.Threading.Timer treats as infinite. Written as a literal, it reads like an arbitrary number, and someone could "fix" it into a real period.

I'm replacing each -1 with Timeout.Infinite. Timeout.Infinite is defined as -1, so the timer still fires once and is still halted before disposal. I'm not adding a named constant of my own, because the framework already provides one for exactly this purpose. Timeout probably resolves through an existing System.Threading import, since Timer itself does, but that needs confirming. No test needs changing. Any existing check that the timer fires once and stops on cleanup should still pass.